Once a region's ally term ends and the conditions still hold, the alliance goes on in name only. Its aspect bonuses are not applied again, and it is never rechecked after that. A continued ally should get its modifiers for another term and be rechecked at the end of that term, as often as it keeps qualifying.

Right now RecheckRegion, when the region is still an ally, only invokes OnRegionAllyContinue. Its doc comment says outright that it sets no further alarm. The first term's AllyModifiers have probably expired by this point, so a continuing ally carries no bonus. With no alarm set, it is also never evaluated again. I'll mirror the start path in the continue branch. I add a Clone() of each entry in AllyModifiers to the region, because the modifiers hold per-instance state. Then I schedule another TimeManager alarm for AllyDurationInDays ahead that calls RecheckRegion again, and after that I raise the continue event. The chain ends naturally through the existing no-longer-ally branch. I also update the comment.

The test for the conditions-hold case should check that East again has a Politics/Influence modifier. It should then advance one more AllyDurationInDays and check that the continue count reaches 2, which proves the recheck repeats.